The bonus win label carries more than it needs. It has an optional label reference, a show time, and a timer that hides the text again. When no UILabel is found it quietly writes the text to the log instead of failing. The label should sit on its own UILabel, stay hidden until a result arrives, and then show the latest text. A missing label should fail loudly rather than be hidden.

Today BonusWinLabel has a public Label field that falls back to the UILabel on the same object. Awake hides the label only if it finds one. Both showWinLabel overloads go through a private show method. That method looks up the label again, logs the text when there is none, and otherwise sets and enables it. It then restarts a "hideDelay" coroutine, but only if the object is active in the hierarchy, and that coroutine disables the label after ShowTime. The null guards cover up a misconfigured object. The Label field also lets the label live elsewhere, which the class comment does not promise. This matches the rest of the cleanup: DialogWindowManager no longer builds a bare manager, MenuVRInfoDialog drops its icon, and the bingo scene setup now builds its dialog part.

I will have the component always use GetComponent<UILabel>() and drop the field, the show time and the coroutine. The string overload sets the text and enables the label. The float overload formats "You win {0:n0}" and calls the string overload. I am not keeping a timed hide, so the text stays until it is replaced. I still need to check whether anything else hides it, and whether any scene or prefab sets Label to a label on another object, because that setup would break. A test should pin down four things. After Awake the label is disabled. showWinLabel(string) sets that exact text and enables the label. The float overload produces the formatted win text. An object without a UILabel throws instead of logging.